The connector's constants and names are hard to read and partly misleading. The LED command constant carries a typo, the send-delay constant has a cryptic two-letter name, and part of its documentation sits on the frame-tail constant, so the tail byte looks like a delay. A local variable uses PascalCase, and the interface's SetMaterial names its first parameter devName although the other label methods say labelName. I want these names and doc comments to be correct and consistent so maintainers aren't misled. Wire bytes and the roughly 3.1-second blocking per send must stay exactly as they are.

Each send method builds a frame, calls _TcpClient.SendMessage(Prodata(...)) and then Thread.Sleep(ST), where ST is 3100 milliseconds. The delay documentation is split in two. The first summary block sits on ST. The second, which explains that every send blocks the caller for about 3.1 seconds, ends up directly above TAIL (0x55), so the tooltip for TAIL describes a delay. Separately, the LED command byte 0x08 is named CMDCODELDE, an obvious transposition, and the constructor registers LedResHandle under that misspelled key in ResHandleDic.

The fix is purely cosmetic, and I want it to stay that way. I rename CMDCODELDE to CMDCODELED and update its one registration in the constructor. I rename ST to SENDDELAY, keep it at 3100, and merge the two comment fragments into a single summary above it. That leaves TAIL with no stray documentation. I considered giving TAIL its own comment or pulling the sleep into a helper, since the same SendMessage-then-Sleep pair appears in every send method. I'm choosing not to. A helper would alter how the methods read and invites behavioural questions, and this pass should only change names. Each Thread.Sleep call site simply switches to the new constant. In the label-status method, the local LabelAddr becomes labelAddr to follow normal local casing. Nothing else in that branch changes.

The interface's SetMaterial has its first parameter renamed from devName to labelName, matching LedControl and describing what the argument actually is. A parameter rename doesn't break positional callers. Any caller using a named argument such as devName: would stop compiling, though, so I still need to search for that. I should also check that the implementing class's SetMaterial parameter is named labelName, so the interface and implementation agree. C# doesn't require it, but a mismatch here would defeat the point.

Nothing on the wire should change. The command byte stays 0x08, the tail stays 0x55, and the delay stays 3100 ms. A useful check is that ResHandleDic maps 0x08 to LedResHandle after construction, alongside the init, job and alarm handlers. Another is that a send still blocks for about the same time as before. Beyond that, a clean build of the whole solution confirms that no other reference to the old constant names remains.